Two MediaType values that parse from the same text with different letter case or spacing are not equal under plain Equals, and their hash codes differ. Anything using default equality, like Assert.Equal or dictionaries, treats them as different. Default equality should agree with the full media-type comparison.

MediaType is a record, so its plain Equals and GetHashCode are probably the compiler-made member-wise versions. Those compare every field exactly, with case-sensitive strings and possibly parameter collections by reference. Only the explicit Equals(other, MediaTypeComparison.Full) ignores case the way media types should. So "Application/vnd.API+JSON;charset=UTF-8" matches the parsed type only when the caller asks for Full. I plan to declare the record's own virtual Equals(MediaType) and send it to the Full comparison, so there is one rule and not two. A hand-written Equals on a record needs a matching GetHashCode. I will hash Type, Tree, Name and Suffix with StringComparer.OrdinalIgnoreCase and leave out parameters. Values that are equal under Full probably agree on those fields, so the hashes stay consistent. I still need to check how a null other is handled in the Full path.

The test should pin two things. Assert.Equal holds between the existing type and the same media type written in lowercase with a space after the semicolon. The two hash codes are also equal.